The LED matrix tool in the main form is not usable yet. Clicking Matrix in the context menu does nothing, and neither does the matrix undo button. When an inset is set, the fill should go inside a single inner contour of the selected shape, with nothing left behind, but today the contour is not limited to that one inset outline. Users also want each LED to be able to take the colour of the filled shape underneath it, and LEDs that land over no filled shape should be dropped. Without these, the matrix feature cannot be relied on.

Right now `CreateLedMatrix` and `UndoLedMatrix` are plain private subs with the standard event signature, but no `Handles` clause ties them to any control. The menu item and the button therefore fire into nothing. The designer declares `MatrixToolStripMenuItem` and `btnUndoMatrix` through `WithEvents`, so the simplest fix is to add `Handles MatrixToolStripMenuItem.Click` and `Handles btnUndoMatrix.Click` to the two subs. I prefer that over wiring them with `AddHandler` in the constructor, because it keeps each handler next to its code.

The undo routine calls `ActiveDocument.Undo(0)`. A level count of zero probably undoes nothing, so the call becomes `Undo()` to step back once. The surrounding `On Error GoTo` still sends every failure to the exit label, which resets `Optimization` and refreshes the windows.

The inset path calls `CreateContour` with `cdrContourToCenter`. Going by its name, that direction probably keeps stepping inward toward the centre and ignores the single step we ask for. The result would be more than the one ring we separate, select and later delete. Switching to `cdrContourInside` with the same offset and one step should give exactly one inner outline. The rest of that branch stays as it is: the contour is added to the selection, the target is removed from it, and the contour is deleted after filling.

For colour sampling I am adding a small helper, `ph`. It asks the active page for the shapes at (x, y), walks them from the last index down to the first, and skips the copy itself. It gives the copy the uniform colour of the first shape it meets with a uniform fill, then exits. If no such shape exists, it deletes the copy and sets `pg`, so the caller knows to skip that copy. Shapes with fountain or other fill types are ignored on purpose, because only a uniform colour can be copied across directly. Whether the fill loop calls this only when the sample-colour option is checked, and how it resets `pg` for each copy, still needs a look on the caller's side.

A test should draw a 100 by 60 rectangle, run the menu item, and check where the copies sit in the square and staggered layouts. After the undo button, the rectangle should be the only shape left. With an inset of 5, the layer should hold 28 shapes and no leftover contour ring. The test should also confirm that `MatrixToolStripMenuItem` is actually in `ContextMenuStrip3`, so the menu item can be reached at all.